In the map editor, filling a region with the selected tile type replaces each tile's entire contents with that bare type. That wipes out everything else stacked on the tile and ignores the chosen direction. Picking a tile to select its type takes the text before the first ':', which is not how tile stacks are separated. The fill should add the selected atom onto each existing tile, honouring the current direction, as single painting does. Picking should take the first atom of the stack. After an edit, the rest of the app should be notified that the map changed.

Right now the region fill reads the old value of each key (falling back to "0"). It then records and sets the tile to the raw _selectedTileType. Any other atoms on the tile are lost, and MapEditor.SelectedDir is never applied. The picker does val.Split(':')[0]. Tile values are ','-separated atom stacks, so that cut can land in the wrong place when the first atom carries a path or parameters. I want both to go through the same helpers MapEditorControl uses. SplitAtoms handles the picker; I fall back to val if it yields nothing. For the fill, I build the atom definition once from the type and SelectedDir, then compose it onto each old value. That way undo records the true before and after strings. Doing this inside MapEditorControl rather than with ad hoc string joins keeps the quoting and escaping rules in one place. Those rules probably matter, given that the unescape there is also being rewritten.

The mouse-driven edit handler calls RenderMap but never tells anyone the map changed, so I add NotifyMapChanged after it. I should check whether the fill path needs the same call. Tests should cover several things. Filling over a multi-atom tile keeps the other atoms. Filling an empty ("0") tile yields just the new atom. A non-default direction appears in the composed atom. Undo restores the original stack. Picking from a stack returns its first atom.